Scalar queries return the wrong thing. The typed scalar helper hands back a row count instead of the first column of the first row, so a query like a COUNT or a single lookup yields a meaningless value. The user-table listing also comes back empty on MySQL, whose schema reports 'BASE TABLE', which contradicts UserTableIsExist. Both should give correct results across engines.

The low-level ExecuteScalar on the generic TConnection helper runs command.ExecuteNonQuery inside RunSqlCommand and returns an int. That is the affected-row count, which is -1 or 0 for a SELECT, so ExecuteScalar<T> ends up converting a row count rather than the query's value. The fix is to call command.ExecuteScalar and return object, so null or DBNull reach ObjectDetailOutput.Convert together with defaultValue, as the existing comment expects. Changing the return type from int means any caller that assigned the result to an int will no longer compile, so I need to look for such callers. I am also dropping the ExecuteSqlCallback call in ExecuteScalar<T>, because the SQL is probably reported once already along the RunSqlCommand path, which would log each statement twice. I still need to confirm that before relying on it.

For the table list, filtering GetSchema("Tables") on TABLE_TYPE = 'TABLE' alone drops MySQL's 'BASE TABLE' rows. Accepting both values matches UserTableIsExist. Tests should check that a SELECT COUNT(*) returns the real count, that an empty result set falls back to defaultValue, and that a MySQL user table shows up in the list.